The workspace shortcut service no longer lines up with the shortcut contract it is meant to fulfil. It names an interface, a shortcut definition type and a route descriptor type under names that do not match what the contract declares. The contract is now ISilaWorkspaceShortcutService, and its LoadAsync and SaveAsync use the Sila-named definition and route types. The service should satisfy that contract exactly as declared, so the project builds and callers can use it through the interface. Loading, saving, removing and reordering shortcuts must keep working exactly as they do now.

VelratoWorkspaceShortcutService stores per-user workspace shortcuts in the company database. EnsureReadyAsync prepares the schema once per connection string and caches the task in SchemaTasks. LoadAsync reads rows into route descriptors and definitions. It skips invalid routes and ModuleApplication targets, and a negative user number or a missing connection gives an empty list. SaveAsync, RemoveAsync and SaveOrderAsync write changes and return VelratoWorkspaceShortcutOperationResult. Each public method carries an Implements clause against IVelratoWorkspaceShortcutService. The method signatures and the object creation in LoadAsync use VelratoWorkspaceShortcutDefinition and VelratoWorkspaceRouteDescriptor.

The contract is declared as ISilaWorkspaceShortcutService. Its LoadAsync returns a List(Of SilaWorkspaceShortcutDefinition), and its SaveAsync takes a SilaWorkspaceRouteDescriptor. Every operation result on it, including EnsureReadyAsync, is VelratoWorkspaceShortcutOperationResult. The Implements clauses and parameter types in this class therefore point at names that either do not exist or do not match the contract's signatures, and VB's Implements needs an exact signature match. The naming in this area is mixed on purpose: definitions and routes carry Sila, while results, target kinds, session keys and the class itself carry Velrato. The service has to follow that split and must not guess a uniform prefix.

I will repoint the class at ISilaWorkspaceShortcutService and switch the definition and route types to the Sila names. That covers the LoadAsync return type and list, the objects built inside the reader loop, the SaveAsync parameter and the private AddRouteParameters helper. The helper takes the same route object, so it has to change too. I considered two other approaches. One is to rename the contract back to match the class. The other is to add Imports aliases that map the old names onto the new ones. Renaming back would fight the contract, which settles these names deliberately. Aliases would hide the mismatch and leave two names for one type. I also leave the class name VelratoWorkspaceShortcutService unchanged. Callers probably construct it by that name, and renaming it is a separate question.

Several things must stay exactly as they are. VelratoWorkspaceShortcutTargetKind stays in the CType cast and in the ModuleApplication checks. VelratoWorkspaceShortcutOperationResult stays as the return type, in the Failed messages and in the SchemaTasks dictionary type. The guard conditions, the Arabic error texts and the parameter sizes in AddRouteParameters also stay. Only type references move, so the data read from or written to dbo.TblWorkspaceShortcut is unaffected.

VelratoWorkspaceSessionShortcutService builds the same route and definition objects and already moves to the Sila types in step with this change. Other code probably still references the old interface, definition or route names, for example DI registrations, the shortcut bar UI or tests. I need to search for IVelratoWorkspaceShortcutService, VelratoWorkspaceShortcutDefinition and VelratoWorkspaceRouteDescriptor across the solution and update each one. The build will fail if any are left behind.

A test should first confirm that the service can be assigned to ISilaWorkspaceShortcutService and called through it. It should check that LoadAsync returns an empty list for a negative user number or a blank connection string, while user number 0 is still accepted. It should check that SaveAsync refuses a Nothing, invalid or ModuleApplication route with a failed result. If a test database is available, a round trip of save, load, reorder and remove should return the expected SilaWorkspaceShortcutDefinition items in DisplayOrder. Rows whose target kind is ModuleApplication should be left out.